Several identifiers in the printing code and the global state it uses are misspelled. The field holding the current single-item label template is spelled "singleTempalte". The template parameter of the label-printing method is spelled "tempalte". The template-name parameter of the Savema printing method has the same typo, and the pallet-label printing method is spelled "PrintPalletTeamplate". These typos make the code harder to search, read and extend, and they spread to every caller. All of these should be spelled correctly throughout the project, with no change in behaviour.

The printing module works with a template in several places, and the spelling of that word is wrong in most of them. The global field Global.singleTempalte holds the template chosen when a single item is scanned. The print flow checks its USBPort against Global.printers and looks in its Xml for "DocHistory.WeightNetto" markers. It then passes the template to PrintLabel and sets it to null once the record is finished. PrintLabel takes the template as a parameter named tempalte and reads its Xml, Name and USBPort. PrintFromSavema takes tempalteName. PrintPalletTeamplate picks templates[0] into a local also named tempalte. Nothing is broken at run time. The problem is readability and searchability: anyone grepping for "template" misses these spots, and new code tends to copy the typo.

The fix is a pure rename. The public names are Global.singleTempalte and Print.PrintPalletTeamplate, which become singleTemplate and PrintPalletTemplate. The parameter and local names become template and templateName. I considered keeping the old public names as obsolete aliases next to the new ones. This is one application, though, with every caller inside the project, so aliases would only keep the misspelling alive. A clean rename is better.

The rename has to reach every reference, because a missed one is a compile error. The Global declaration changes. So do the resets to null in the session and document reset paths and in the command handler branches that clear single and packet state. The assignment when a scanned item is bound to its template changes too, as do both call sites of PrintPalletTeamplate: the "PrintPallet" / "*35" branch and the branch guarded by flagP. Other files probably reference these names as well. I'll rely on the compiler and a project-wide search for "Tempalte" and "Teamplate" instead of assuming I've found them all. Anything that reaches members by name through reflection or serialization would not be caught by the compiler. I doubt such code exists for these static fields, but it needs a look.

I also have to be careful with strings. The literal template markers stay exactly as they are, including "[BARCODEREPLACE]", "psp_mType", "DocHistory.WeightNetto=[" and "xml version". So do the Russian error messages such as "Не могу определить принтер" and "К USB-порту … не подключен принтер!". Only identifiers change, never text that a printer or the template files depend on.

Renaming the PrintLabel parameter to template is legal C#, because template is not a keyword. The lambda inside PrintLabel that captures the parameter for the Global.printers.Find lookup must use the new name as well. Any caller that passes arguments by name, such as tempalte:, would break. A search will settle whether any exist. The optional saveDB parameter and the parameter order stay the same, so positional callers are unaffected.

For testing, the main check is that the project builds with no remaining references to the old names. After that, a simple behavioural check helps. Scanning an item with a template on an unplugged USB port should still give the same error message. Printing a label should still pick the printer matching template.USBPort. The pallet print command should still print from the last doc history record.